The FileCtrl code calls runtime helpers through opaque, hash-like names such as `__n1ed976cf218efd4876055e6d`. Nobody can tell what these calls do without looking them up. Readers should see ordinary, recognisable helper names. The behaviour of the calls must stay exactly the same.

In the browse-folder callback, a validation failure (BFFM_VALIDATEFAILEDW or BFFM_VALIDATEFAILEDA) formats an SInvalidPath message with the path taken from lParam and shows it with MessageDlg. The resource string is fetched through `Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d`, called with the Consts unit type and an identifier. That call is the resource-string loader, so it should read as `LoadResString`. The argument shape stays the same, and so do the Format call, the dialog type, the button set and `Result = 1`.

Two of the other FileCtrl files make the same rename. The other FileCtrl files also give the other helpers readable names: `GetDir`, `IOCheck`, `Copy`, `Delete` and `TCreateNew`. In a few places a wrapper around a char conversion or a string comparison gives way to plain C# expressions. I don't introduce a local wrapper here because the call is only used once. I'll leave the rest of the file's other unclear helper calls for a later pass. A useful test drives the validate-failed path and checks that the shown text still includes the formatted invalid path and that the callback returns 1.